The dehumidifier log view model crashes in two cases. Saving a dehu label fails when the log has no dehu record yet. Building the display name fails when no log is selected. Also, a label typed for one log can carry over to the next log after switching. These should behave gracefully instead.

The Log setter assigns the new log and raises property-changed for Log, LogName and DehuLabel. It leaves the cached _dehuLabel alone, so the previous log's label can stay in the backing field. A later save could then write that stale value to the new log's dehu. I clear _dehuLabel in the setter so the next read of DehuLabel probably reloads from the new log. The save path calls ChamberUtil.GetLatestDehu(log.LogId) and dereferences the result right away. A log with no dehu yet throws a null reference there. Returning early when it is null also skips the floor planner label update, which seems right because there is nothing to label.

In the name-building switch, the branch without a CurrentChamber reads Log.LogName directly. I use an empty string when Log is null. I could throw or return early instead, but an empty name fits a property a view binds to. Tests should cover three cases: switching logs clears the label, saving with no dehu does not throw, and the name is empty when Log is null and there is no chamber.